The LV Kenndaten validation method names its per-check results err0, err, err2, err3, err4 and err5. These names say nothing about which field each result belongs to, and the numbering is odd: it skips 1 and has a bare "err" in the middle. Reading or extending the auto-correction blocks means tracing each variable back to the check that produced it, which makes it easy to append or overwrite the wrong one. I want each of these results named after the field it validates. Validation and auto-correction behaviour must stay exactly as it is.

The method runs six field checks in sequence: the LV code, Vorhaben, the LV Bezeichnung, the Auftraggeber, the Auftragnehmer and the Auftragscode. For each one it stores the returned ValidationError in a local, sets IsAutoCorrectable to true, and, if the error is non-empty and Mode is ValidatorMode.Export, patches the underlying value. It then replaces the local with an Information-level error that names the new value, and finally passes it to AppendError. The locals are called err0, err, err2, err3, err4 and err5. That is a leftover numbering scheme with a gap where err1 would be. The only way to know what err3 holds is to read the line that assigns it.

The problem is purely about readability. Each block reassigns its variable inside the Export branch and appends it afterwards. A copy-paste slip, such as appending err2 where err3 was meant, would compile without complaint and quietly drop one message while duplicating another. With names tied to the field, that kind of slip stands out on sight.

I'll rename each local after its check: errLvCode, errVorhaben, errBezeichnung, errAuftraggeber, errAuftragnehmer and errAuftragscode. I considered a few other options. One was a single reused variable such as "err" for every block. That would shorten the code, but it brings back the confusion, because one name would carry different meanings in consecutive blocks. Another was pulling each block into its own helper method. The blocks share a shape, but their fallback logic differs: project names, the "LV" and "Projekt" defaults, and truncation to 60 characters. Extracting them would be a larger structural change than this task calls for. Renaming keeps the control flow untouched.

There are a few edge cases to respect. Nothing about ordering may change. The LV code block can set the LV name to "LV", and the Bezeichnung block relies on that. The Auftraggeber and Auftragnehmer blocks change FirmenName before the CheckKontaktFirma calls further down. The Auftragscode check still uses an empty prefix when it calls CheckAuftragscode, while its replacement error uses prefix. I am not touching that either. The message texts and ErrorType.Information stay byte-for-byte the same. Every rename has to cover all of its uses within the block: the declaration, the IsAutoCorrectable assignment, the IsEmpty condition, the reassignment in the Export branch and the AppendError call. Missing one would make the build fail, or would compile against a different variable if the old name were still in scope elsewhere.

All of these are method locals, so nothing outside the method can refer to them. No other file needs changing. Still, I'll search the method once more to be sure no later line reuses one of the old names.

Tests shouldn't need changes, and any existing ones should still pass. If coverage is thin, a worthwhile test runs the validator in Export mode on Kenndaten with an empty LV code, Vorhaben, Bezeichnung, empty company names and an empty Auftragscode. It should check that ret holds the six Information messages in their current order, with the substituted values. The same input in a non-Export mode should still produce the original errors, each marked IsAutoCorrectable. That pins down that every renamed variable is appended exactly once, and in the right place.